In the VimService client, the async completion handlers for AddStandaloneHost_Task, CreateDatacenter, UnregisterAndDestroy_Task, SetCollectorPageSize, RewindCollector, ResetCollector, DestroyCollector, QueryHostConnectionInfo and UpdateSystemResources check and raise delegates with opaque two-letter names (bb through bj) instead of the per-operation completed events that callers subscribe to. The doc comments describe the same opaque names, so the contract is hard to read. Each handler should visibly raise its matching OperationNameCompleted event, and the comments should name that event. Subscribers need completions, results and errors delivered to the event they actually attach to.

Each On…OperationCompleted handler here follows the same shape. It checks whether a delegate is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with either an operation-specific CompletedEventArgs (carrying Results) or, for the void operations, a plain AsyncCompletedEventArgs. The delegate it checks is a member named bb, bc, bd and so on up to bj, one per operation. Why the members have these names is unclear. Nothing about them says which operation they serve, and the XML comments repeat the opaque names. So the reader is told "if bb is null the result is dropped" without learning what bb is.

The public surface that callers use is the set of events named after each operation, such as AddStandaloneHost_TaskCompleted, CreateDatacenterCompleted and RewindCollectorCompleted. One other partial file of VimService already follows this convention. For example, the new AssignUserToGroup handler there tests AssignUserToGroupCompleted and raises it. I want every handler in this file to test and raise its own named event, so the null check and the invocation both point at the event a subscriber attaches to. I still need to look at where bb through bj and the named events are declared. If the declarations use the short names, they have to be renamed in step. If both exist, the short members have to go, so that only one subscription point remains and no completion is routed to a member nobody subscribes to.

I considered leaving the private names and adding public event accessors that forward add and remove to them. That keeps two names for one thing, leaves the comments talking about members a reader cannot find in the public API, and breaks with the style of the sibling files. A straight rename is the smaller and clearer change. The bodies otherwise stay the same: the cast, the choice of event-args type, and the pass-through of Results, Error, Cancelled and UserState are all left as they are.

The null check is the edge case that matters. When no one has subscribed, the completion, including any Error, is silently discarded, and the comments say so per operation: a failed rewind goes unnoticed, the connection info is dropped, and so on. Those sentences stay, but they now name the real event so the warning is actionable. The check and the invocation must name the same member. If one were renamed and the other missed, the handler would either skip a subscribed listener or invoke a null delegate. I also need to keep the pairing exact so that, for instance, ResetCollector does not end up raising DestroyCollectorCompleted.

The other partial files of VimService need the same treatment for their short-named members. FindChild, CurrentTime, RetrieveServiceContent, ValidateMigration, QueryPerf and QueryPerfComposite all follow this pattern. The class-level attributes such as WebServiceBindingAttribute and GeneratedCodeAttribute are being dropped from one partial file. I should confirm they still apply to VimService through another part, because the binding name and namespace matter for the SOAP calls.

A test should start one of these async calls, for example CreateDatacenterAsync, against a stubbed endpoint. It should check that a handler attached to CreateDatacenterCompleted fires exactly once with the expected UserState and Results, and that a faulted call arrives with Error set rather than being lost. It should also cover one void operation, such as SetCollectorPageSizeAsync, and check that SetCollectorPageSizeCompleted receives an AsyncCompletedEventArgs. Finally, it should confirm that with no subscriber the handler returns without throwing.